The private LoadScheduleViewer overload takes a flag named refreshUserGroup, but it actually controls whether the usage group is refreshed. The misleading name makes readers think a user group is involved. Rename the parameter so it matches what it governs, with no change in behaviour.

Right now LoadScheduleViewer(bool bAddMenuCommands, bool refreshUserGroup) checks the flag and, when it is true, adds the result of RefreshUsageGroup() to res. The comment above that check describes rebuilding the four resource lists from the usage group and discarding add, remove or replace changes. So the flag is about the usage group, and "UserGroup" is probably just a slip. Anyone reading the public overload that passes true could easily be misled.

I only need to rename the parameter to refreshUsageGroup and update the two places it is used: the comment and the if condition. Callers pass the flag by position, at least the overload just above does, so they should not need to change. I should still search for any named-argument uses of refreshUserGroup, though, because those would break the build. Behaviour stays exactly the same, so no new test is needed. Existing tests that cover both the true and false paths should keep passing.